In the player movement script, the delayed callbacks that hide the sizeUp and sizeUp1 indicators are called `time` and `time1`. The names say nothing about what the methods do, so the code is hard to follow. Give them descriptive names without changing behaviour.

The script schedules `Invoke("time", 2)` after a knockout to hide sizeUp. On respawn at (25, 0.55, 0) it schedules `Invoke("time1", 5)` to hide sizeUp1. The callbacks `time` and `time1` only call SetActive(false) on those objects, but their names hide that, and `time` is easy to misread as something about timing. The project is going through the same kind of cleanup elsewhere, renaming vague coroutine and method names like `DDD`, `DE`, `after` and `waitfo` to names that say what they do. I'll rename these to `HideSizeUp` and `HideSizeUp1`, which keeps the existing pairing between each indicator and its hider.

Invoke looks up the method by string, so the compiler won't catch a mismatch. Each string literal must change together with its method name, or the hide silently stops happening. Other scripts might also call these names through Invoke or SendMessage, so I should search the project for "time" and "time1" strings. The delays of 2 and 5 seconds, and the way overlapping knockouts each schedule their own hide, stay as they are. A quick check would be to trigger a knockout and a respawn and confirm that each indicator still disappears on schedule.